Editing a person fails when the photo is cleared and every terminal is removed in the same window. The edit should still save, with the photo left empty. People routinely take someone off all terminals and drop the photo at the same time, so this case has to keep working.

When a person is edited with Foto set to null and Equipamentos set to an empty or null list, the edit path in the person service dereferences both values without checking them. It calls pessoa.Equipamentos.Count() to decide whether to create the user on the device. In the photo-changed branch it calls Enumerable.SequenceEqual(pessoa.Foto, pessoaObj.Foto), which throws on a null source. I will guard those two spots with null checks instead of rejecting the input, because an empty photo with no terminals is a legitimate edit. The window's view-model code also reads Equipamentos with .ToList() before its own null check, so that needs a null-conditional there as well.

The new test step should reload the person, clear Foto, set an empty Equipamentos list, and call Editar. It should then assert that the reloaded person's Foto is null, which pins down that the edit completes and persists.